On the main form, the field for the "Launch Teamspeak" menu entry has a typo in its name: "Taunch" instead of "Launch". The "Launch Applications" parent menu holds the name that belongs to the Teamspeak entry instead. Rename both so each name matches its menu text, and update the tests that use them, without changing menu behaviour.

Today the Form1 designer calls the top-level "Launch Applications" menu LaunchTeamspeakToolStripMenuItem. The actual "Launch Teamspeak" child, which starts disabled and hidden, is called TaunchTeamspeakToolStripMenuItem. So the name that reads correctly points at the wrong item, and the right item carries a typo. I can't just fix the typo, because the corrected name is already taken by the parent. I have to move the parent to LaunchApplicationsToolStripMenuItem first, in its declaration, its slot in MenuStrip1.Items and its setup block. Then the child can take LaunchTeamspeakToolStripMenuItem. The Name strings change too, while Text, Size, Enabled and Visible stay the same.

Anything else that refers to these fields probably needs a look, such as click handlers and code that shows or hides the items. In this test, the setup flow still clicks the Teamspeak entry and expects Form4 to show the detected path. Only the field name in that click changes. The other tests that check Available, Enabled and launching change the same way, so they should still pass unchanged in meaning.